The language tests are unreliable because the Portuguese test and the fallback-to-English test each set up the test environment on their own and share global state. The fallback check for an unknown system language should run reliably alongside the Portuguese case.

Right now LenguajeTest has two facts. Each one calls Prueba.iniciar with a system language, creates a "idiomas" GameObject with a GameLanguages component, and then checks GameManager.idioma and the GameManager.Strings lookups. GameManager.idioma and Strings are static, and Prueba.iniciar probably sets up a shared harness too. So the two facts depend on each other through global state, and starting the harness a second time is probably what makes the outcome depend on run order. I still need to check what Prueba.iniciar does when it is called twice.

My plan is to merge them into one fact. The harness starts once with Portuguese. After the Portuguese assertions, I set Motor.idioma to SystemLanguage.Unknown and create a second GameLanguages object. That avoids a second setup and fixes the order of the checks. I still need to confirm two things: that GameLanguages reads the current Motor.idioma each time it wakes, and that it overwrites Strings, even though the first "idiomas" object still exists. The test should prove that after the switch GameManager.idioma is English and "boton_jugar" gives "Play", not the stale "Jogar".